The saved results do not match what the report and the Excel export expect to read. For an ordinary curve fit, the coefficients are stored nested per read, but the report reads one flat list for a single fit. For dose‑response, the step keeps only the first sample group's coefficients, R2 and standard error, so the other groups cannot be reported. The replicate CV is stored as a percentage where a fraction is expected. The straight‑line fit should also be named "Linear Fit", like the other fits. Results should round‑trip through save and load in this layout.

Today CalculateCFData fits the step's curve to the read's standards and writes R2, the standard deviation and the coefficients into the step through SetAt, each at the read's index. For CFCoeff that makes a list of lists: every read gets its own ArrayList of the fit's SolutionVector. CalculateDoseResponseData already builds a per‑group coeff list and r2 list while it walks the groups. At the end, though, it throws them away for the step and stores only the first group's R2, standard deviation and coefficients at the read index. The report reads coefficients by step, group index and position, with -1 for a single fit. That does not fit either shape.

For the single fit I will store CFCoeff as one flat ArrayList built from fit.SolutionVector. Any earlier read's coefficients are then overwritten, which matches a report that shows one fit. For the interpolating fits the list is empty. R2 and CFStdDev stay per read through SetAt with a 0.0 filler. For dose‑response I also collect each group's StandardDeviationValue next to r2 and coeff. Then I set step.r2Value, step.CFStdDev and step.CFCoeff to one entry per group, in the same order as DoseResponseGroupID. r2 and coeff probably also feed the instrument's own dose‑response outputs, such as DoseResponseR2. So I hand the step copies of r2 and coeff rather than the same instances, so later edits to one do not leak into the other. I could have kept SetAt and nested the per‑group lists under the read index. But that would just move the mismatch, because the report indexes groups directly.

Once CFCoeff no longer goes through SetAt, SetAt never gets an ArrayList filler. The special case that made a fresh ArrayList for each padded slot can go, and padding just adds the filler value. All remaining callers pass 0.0, a value type, so no shared instance sneaks in.

In GroupStatistics the CV is 100 × sd / |mean|. It should be the plain fraction sd / |mean|, keeping the zero‑mean guard that returns 0. The doc comment should then say the CV is a fraction. Whatever displays CVValue probably formats it as a percent. I still need to check every reader of CVValue so none of them was relying on the old scaling.

Other parts move with this change. The curve analysis now orders polynomial coefficients from the highest power down, so linear is y = A·x + B, and 2 Parameters becomes log10(y) = A·log10(x) + B. The name changes from "Linear" to "Linear Fit" in the analysis switch and in the editor's list of curve fits. My doc comment here should list "Linear Fit". Saved protocols that still say "Linear" will probably not match any more. That needs a look wherever older files are loaded.

Tests should cover the following. For the linear case, after saving and loading, coefficient 0 of the single fit (group -1) is the slope, 3, and coefficient 1 is the intercept, 10. r2Value[0] is still 1. The polynomial theory cases give their coefficients highest power first. For dose‑response with two groups, the step holds two coefficient entries. The second group's EC50 coefficient is near 20, its R2 is 1, and its group id is S2. The Excel export test should check that a group's CV comes out as expected now that it is stored as a fraction.